Several Android setup methods in the MANAGER static class have misspelled names: "Anroid" instead of "Android" for the Play Service, Analytics and Saved Game initializers, and "Sigh" instead of "Sign" for the account-dialog completion handler. The misspellings make the code harder to search and read, and a mistyped name is easy to copy into new code. The wanted outcome is that these names are spelled correctly while Android start-up behaves exactly as before: billing, Play Services, saved games, analytics, and the account sign-in dialog.

InitModule_Android calls InitAnroid_Billing, InitAnroid_PlayService and InitAnroid_Analytics in that order. InitAnroid_PlayService registers the GooglePlayConnection and GooglePlayManager listeners and then calls InitAnroid_SavedGame, which hooks the GooglePlaySavedGamesManager events. When the available device accounts finish loading, an AndroidDialog is created and SighDialogComplete is subscribed to its OnComplete. In that handler a YES result signs in with the first account in the device list. None of this logic is wrong. The trouble is only the spelling of the identifiers, which makes grepping for "Android" miss these methods and invites people to repeat the mistake.

I am fixing this by renaming the methods themselves and updating every call site and subscription in the same step, rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the typo alive. The methods have no access modifier or are explicitly private, so they are private to MANAGER, and the compiler will catch any in-class reference I miss. SighDialogComplete is attached as a delegate through OnComplete, so that subscription has to move to SignDialogComplete as well. I still need to search the project for any string-based lookup of these names, such as reflection or message sending. There probably is none, but a stale string would fail silently at runtime instead of at compile time. I am leaving InitAnroid_Billing and its call out of this pass to keep the change limited to these four names.

Since nothing should change at runtime, the check is mainly that the project compiles. Beyond that, a run on an Android device should still show the Play Service listeners registered, saved-game events hooked, and analytics tracking started, with the tracker ID then set to m_google_analytics_trackingID. Choosing YES in the accounts dialog should still trigger sign-in with the first account, and choosing the other option should do nothing.